On Mono, the view designer's surface options do not work. Mono's DesignerOptions stores no values and its setters throw, so turning on ShowGrid and SnapToGrid at startup fails. The grid and snapping need real, settable values so dragged controls land on 8-pixel steps.

The constructor of this option service sets ShowGrid and SnapToGrid to true through Options.Properties.Find(..., true).SetValue. That lookup depends on whatever the base populates under the options tree. On Mono the property setters of DesignerOptions throw NotImplementedException, so those calls probably fail or store nothing. The fix is not to avoid setting the values: the grid and snapping are wanted. The fix is to give the service an options object that can hold them. A ViewDesignerOptions subclass overrides every property with a backing field and defaults to an 8×8 grid with showing and snapping on. I override PopulateOptionCollection to register it as the "DesignerOptions" page. I only do this when options.Parent is null, because the method is probably called for child collections too, and those should not get duplicate pages.

Some usings in this file (Libraries, Helpers, FileSystem, Explorer) appear unused, so I drop them. The build still needs to confirm this. A test should construct the service and check three things: no exception is thrown, Find("ShowGrid", true) and Find("SnapToGrid", true) read back true, and the grid size is 8×8.